In the ttex depth-parsing method, the local lists that hold the parsed bid and ask levels are named bids1 and asks1. The trailing "1" suggests there are other lists they should be told apart from, and there are none, which makes the method harder to read. Give them plain names that match the bids and asks fields they fill. The parsed result must not change in any way.

The method parses the depth JSON with JObject.Parse. It converts site to an integer count and loops over curresult["bids"], building bidsmodel entries whose price and amount come from StrHelper.ToDecimal. It sorts bids descending and asks ascending by price, then applies Take(listcount). The two temporary lists are called bids1 and asks1, but no bids2 or other variant exists in this scope, so the suffix carries no meaning. I will rename them to bids and asks. That matches the JSON keys and the ret.bids and ret.asks properties they feed. The properties are always reached through ret, so the new local names do not clash with them. I still need to confirm that no other local or parameter called bids or asks exists in the enclosing method.

This is purely a rename. The ordering, the Take(listcount) cap, the failure path where a non-numeric site throws and the catch returns null, and the existing comments all stay as they are. The comments refer to behavior, not to the old names, so they need no edits. The lists are local, so no callers are affected. For a test, the existing behavior should hold. Site "5" on 20 levels should give 5 bids sorted descending and 5 asks sorted ascending. A site larger than the level count should return every level. A non-numeric site should return null.